Log files from the ADXL345 board whose header has no ndx column put the time first on each reading line, but the plotter still reads those lines as if they began with an index. The columns shift and the plots are wrong. Such logs should open and plot correctly.

Today the file reader picks FileFormat inside the data-line branch by looking for "ndx" in the data line itself. Reading lines are plain numbers and never hold that text, so every line gets FileFormat 0, the index-leading layout. A header without ndx, whose readings are time,x,y,z, is therefore split as if its first field were an index. The only place the "ndx" marker can actually appear is the HR:MN:SC: header line. So I will decide the format there, once per session, when the session is added to comboBoxSession: a header without ndx gives 1 (time first), a header with ndx gives 0. Each data line then just splits and switches on the stored value. This also avoids rechecking the format on every line.

One edge case remains: data lines that come before any header will use whatever FileFormat already holds, so its starting value still needs a look. A header in the middle of a file switches the layout for the lines after it. The help text should mention the time,x,y,z form. A test should open a header with no ndx, for example "HR:MN:SC:1/128s:\tx:\ty:\tz:" followed by two time-led lines, and check that the Z series comes out as 250 and 240. The existing ndx-log test should still pass.